The queueprintconfig data helpers swallow errors that happen while reading rows. When a read or a type cast fails partway through, the error is logged, and the caller then gets an empty or partly filled list, or a search page with partial rows and possibly a default Total. The caller cannot tell "the database failed" from "there are only this many matches". That can quietly hide real problems in the print queue. Load and search failures should still be logged, but they should also reach the caller, so a partial result is never mistaken for a complete one.

Right now every Load…By… method in this helper, and Searchqueueprintconfig, wraps the reader loop in a try/catch. The catch calls LogHelper.Log.Error(err) and then falls through to finally and the normal return. The doc comments say this plainly: a read or conversion error is logged, and the rows read up to that point are returned. In the loop, each column is cast directly from GetValueByReaderFieldName. So a column whose type does not match the cast throws mid-row. The list keeps everything added before that row, and the method returns it as if it were complete. In the search method, Objs can be partly filled, and Total may already be set even though fewer rows come back.

The cause is just the missing rethrow. The log call is useful and I want to keep it, because callers may not log consistently. The fix is to add a bare `throw;` after the log call in each catch. I use `throw;` rather than `throw err;` so the original stack trace is kept. I considered a few other ways. One is to return null on error. Another is to add a success flag or an error field to SearchModel. A third is to wrap the exception in a custom type. Each of these changes the method signatures or the return shapes, and callers would have to learn a new convention. Letting the exception through keeps the public surface exactly the same and uses the usual .NET way of reporting failure. The finally blocks stay in place, so whatever cleanup they do still runs when the exception leaves the method.

On edge cases: a query that matches nothing must still return an empty list without throwing. That path never enters the catch, so it does not change. An error on the very first row now throws where it used to return an empty list, and that is exactly the ambiguity I am removing. For the search, neither a partial Objs nor a stale Total can leak out any more.

Other data helpers follow the same swallow-and-log pattern. The MySqlDataReader-based helper and the one that logs through Log.Error need the same rethrow, and their comments need updating, so the whole data layer behaves the same way. I also need to rewrite the doc comments and inline comments here. They currently promise partial results, and they would be wrong after the change. The bigger risk is the callers. Any code that relied on these methods never throwing, for example queue workers that loop and expect a list back, will now see exceptions. Those call sites still need a look, probably to add handling where a failed load should be retried or skipped instead of crashing the worker.

A test should force a cast failure partway through the rows, for instance by making a column return a non-string value for a later row. It should then assert that LoadqueueprintconfigsByContent throws instead of returning the earlier rows, and that the error is still logged. A matching test should do the same for Searchqueueprintconfig. A third test should confirm that a clean query with no matches still returns an empty list and a valid page.